The health bar can only tell buffs apart as plain, passive or legendary buffs and debuffs. It has no way to show a heal over time, withered health, invulnerable or invincible states, health that does not regenerate, or crowd-control immunity. Nothing on a buff marks it as crowd control. Players should see these states on the bar.

The BuffType enum in the Game namespace ends at LegendaryDebuff, bit 5, and its members appear to be powers of two. So every buff the health bar slots show falls into one of the buff/debuff categories, and the HUD code has no value it can pass to RemoveBuff for withered or invulnerable states. I will add Healing, Withered, Invulnerable, Invincible, NoRegeneration and ImmuneControl on bits 6 through 11 so they don't collide with the existing bits. Keeping them as BuffType values, rather than making a separate enum, lets the bar's BuffList lookups and BuffComponent.RemoveBuff keep working on one type.

Crowd control is different. It describes what a buff does, not which kind of buff it is. For that I will add a separate [Flags] BuffFlags enum with None and Disable, which the buff data exposes as Flags. Code that persists or switches over BuffType probably needs a look. Tests should check that the new values don't overlap the existing ones, and that RemoveBuff(BuffType.Withered) clears only that slot.